Delete confirmations for a group, a contact in the details pane, and entries in the address book and contacts list pop up the plain message box. They should offer Yes and No, so the user answers the question directly instead of meeting a generic button set.

In the group details view, InteractionTriggers.Follow ties the view model's ConfirmationInteraction to a ShowSimpleMessageBoxDialogAction created with its default settings. So the delete prompt uses whatever buttons that action defaults to, probably just OK or OK/Cancel, which reads oddly for a question like "delete this group?". ConfirmMissingContactsInteraction has its own dialog action and stays as it is. Each of these confirmations is a yes-or-no decision.

I'd rather set MessageBoxButton to QuareFen.Wpf.Dialogs.MessageBoxButton.YesNo in an object initializer at each call site than change the action's default. A new default would also reach every other place that uses the simple message box, and some of those are plain notices. The contact details, address book and contacts list views build the same action for their delete confirmations, so they get the same setting. I still need to check how the view models read the result: a "Yes" answer has to count as confirmed, and closing the dialog should count as No. A test should pin down that Yes leads to the delete and No does not.